The master classes still qualify the shared enums defKousin and defFindSiyoKbn through MasterDefinitions. That container now goes by the shorter name MstDef, and MasterDefinitions no longer resolves. The purchase-price master class CLS_M55_SirskTnk should build against MstDef. Its search-condition and record structures must keep the same defaults and behaviour, consistent with the other master classes.

In CLS_M55_SirskTnk, two structures reference the shared definitions. The search-condition structure has a HinSiyoKbn field typed as defFindSiyoKbn, and Initialize sets it to All. The row structure has a KousinSiji field typed as defKousin, and Initialize sets it to Skip, next to CNTER = -1. Both are qualified with MasterDefinitions. The definitions now live under MstDef, and the other master classes (buka, tanto, souko, office, product type) are being moved to MstDef alongside this one. So these references have to follow, or the file stops compiling.

I considered an Imports alias that maps MasterDefinitions to MstDef. That would leave one file using the old spelling while every sibling uses MstDef, so I prefer to rename the qualifier directly in all four spots. Only the qualifier changes. The enum members All and Skip and their values stay the same, and so do the field types and defaults. Callers that set HinSiyoKbn or read KousinSiji probably use the enum members directly, but I still need to grep the rest of this class and its callers for any other MasterDefinitions references. No behaviour test is needed beyond a clean build and a quick check that Initialize still yields All and Skip.